The helpers that promote a nested torque-sequence node one level, and that move a node up or down among its siblings, use local names that say the opposite of what they hold. In the promote routine, the variable called "grandParent" holds the node's direct parent and "parent" holds the level above it. The sibling-move routines call the direct parent "grandParent". This makes the tree-editing code hard to review and easy to break. Please rename these variables, and fix the promote routine's doc comment, so each name matches its role. Behaviour must stay exactly the same.

In the promote routine, the first loop over the top-level list calls FindNodeParentsFromTopNode with the node's Id and takes the first entry. That entry is the node's direct parent, but it goes into a variable named grandParent. The second loop searches for that parent's own parent and stores the hit in a variable named parent. If a subtree misses, it sets the variable to null, so when nothing holds the direct parent the node falls back to the top-level list. The node is then appended to the higher level, either its ChildSequences or the list itself, and is removed from the grandParent variable's children. The doc comment admits the inversion ("Here grandParent holds the node's direct parent…"). That is a warning sign: the names need a footnote to be read correctly.

The two sibling-move routines do the same kind of lookup and keep the direct parent in a variable called grandParent. They then shift the node one index within that parent's ChildSequences. In the up direction this happens only when the index is above 0. In the down direction it happens only when the index is below Count - 1. Nothing in those routines involves a grandparent at all, so the name is simply wrong.

The cause is plain naming drift, not a logic fault. The fix is to rename. In the promote routine, the names should describe the move rather than the family tree: oldParent is where the node comes from and newParent is where it goes. That reads naturally at the append and remove sites, "newParent.ChildSequences.Add" and "oldParent.ChildSequences.Remove". It also removes any need for the comment to explain the mismatch. I considered "parent" and "grandParent" used correctly. But the routine is about relocation, and old/new makes the intent clearer at the point of mutation. In the sibling-move routines only one level is involved, so plain "parent" is the right name. I am not restructuring the loops or pulling the shared parent lookup into a helper, even though the up and down routines clearly duplicate it. That would be a behavioural refactor mixed into a rename and would be harder to verify.

Every use has to change together, or the code will not compile, or worse, a stale name could bind to something else in scope. In the promote routine that means the two declarations with their factory initializers, the assignments inside both loops, and the Id passed to the second search. It also means the null reset on a miss, the null check, and the add and remove calls. The doc comment needs rewording to the new names. The order stays the same: the node is appended first and removed from its old parent afterwards, and the inline comment about that still holds. The comment about resetting on every miss also still holds, with the new name.

Edge cases stay as they are. A null node or a node already in the top-level list still returns early. The catch path still returns without mutating anything. A node whose old parent is top-level still lands in the list. In the sibling routines, the first and last positions are still no-ops. I will check that no other code in the file refers to these locals. They are method-scoped, so nothing outside should, but it is worth a quick look.

Tests should pin down that behaviour is unchanged. Promoting a depth-two node should append it to the end of its grandparent's children and drop it from its old parent. Promoting a depth-one node should append it to the top-level list. Moving up or down should swap neighbours within the same parent and leave the first and last positions alone. If such tests already exist, they should pass without edits.